Expiry and sunset timestamps are read in the machine's local time zone, so the moment a token or key counts as expired or sunset drifts by the host's UTC offset. Both should resolve to the same instant whatever time zone the machine uses.

Both the sunset check on a key entry and the token `exp` check call `DateTime.TryParse` with no styles. A string carrying "Z" or an offset is converted to local time. A string with no zone comes back with an unspecified kind. `DateTime` comparison ignores `Kind`, so comparing either result against `now` is off by the local UTC offset. That is probably wrong, since `now` is most likely UTC, and I still need to confirm what callers pass in. Converting `now` to local time would also work, but it keeps the outcome tied to the host's zone. Parsing into UTC makes the outcome stable.

I'll use the overload with `DateTimeStyles.AssumeUniversal | DateTimeStyles.AdjustToUniversal`. Zoneless strings are then taken as UTC, and strings with an offset are normalised to UTC, so `expDate` and `sunsetDate` both come out with a UTC kind. Both call sites need the same treatment so sunset and expiry agree. Tests should run under a non-UTC zone and pin down that a no-offset value, a "Z" value and an explicit-offset value each expire exactly at their UTC instant. They should also check that an empty `exp` is still not checked for expiry.